The abstract translation hooks on the expression base class have been renamed, but this conveyor expression still overrides them under their old names, so it no longer compiles. Its 'at time' and 'start' translations must keep working and produce the same results.

This class currently overrides TranslateDelayed for 'at time' translation and Translate for 'start' translation. The start path builds its result with ConveyorBuilder.a from the unit, Capacity, TransportTime, PreparationTime, HoldingTime and PassingTime. The delayed path does the same through factory A. Sibling expression classes in App.Evaluation are moving to Derivative for the delayed hook and Gradient for the start hook, so the overrides here no longer match anything.

I only rename the two overrides and leave both bodies exactly as they are. Adding forwarding shims under the old names would not help, because there is nothing left to override. I keep the 'at time' and 'start' doc comments so the meaning of each hook stays clear despite the mathematical-sounding names. It is easy to swap the two hooks, so I check that Derivative keeps the A path and Gradient keeps the a path. Any caller in other files that still invokes the old names probably needs updating too. A test should pin down that each mode still produces the same conveyor expression as before.